Two problems in the QR encoder. First, an ECI switch written into the data as a ~e placeholder has no effect: only the single ECI set for the whole symbol is written, at the start, so text that changes character set partway through is encoded wrongly. Each placeholder should produce an ECI designator at that point in the bit stream, with its own value. Second, automatic version selection never tries version 40, so data that fits only in the largest symbol is rejected. It should be accepted.

Today `WriteEci` reads the class field `eci` and is called once, right after the structured append header, so a symbol can carry at most one ECI, at the front. The `controlChars` array and the `NoControlChar` sentinel are declared but marked "not used". Neither the mode assignment loop nor the encoding loop looks at them. Whatever marks the position of a ~e placeholder therefore never reaches the bit stream. I still need to check that the code which processes tildes fills `controlChars` with the ECI value at each placeholder index and `NoControlChar` everywhere else.

I'll give `WriteEci` the ECI value as a parameter. The header call then passes the field, and the segment loop passes the value stored at the placeholder's index. I could add a separate method for the mid-stream case, but the bits are the same: the mode indicator followed by the designator. One method with a parameter avoids a copy. In the mode assignment loop, when `controlChars` is non-null and holds a value at the current index, I mark that position `ModeEci`, move past it, and reset `mode` to `ENC_AUTO`. Resetting matters: the text after an ECI starts a new segment, so its mode should be chosen fresh instead of continuing the previous run. In the encoding dispatch, a position marked `ModeEci` writes the ECI with `controlChars[index]` and advances by one. It must advance, or the loop never ends. A null `controlChars`, meaning no placeholders, must behave exactly as before.

The version search runs `for (; version < 40; version++)`, so it stops at 39 and a payload that needs version 40 always fails. Changing the bound to `<= 40` reads `capacityTable[39]`, which is probably the last row of a 40-row table. I should confirm the table really has 40 entries, and check what happens when the data is too large even for 40.

Tests should cover three things. A symbol with a ~e placeholder in the middle of the text should decode to the expected characters on both sides of the switch. Plain text without placeholders should decode as before. Data just over the version 39 capacity for the chosen correction level should produce a version 40 symbol that decodes correctly.